The enemy-spawning coroutine in StageController has a misspelled name, "SpawnNeemiesEnum". It is started and stopped by that string in the stage code and in the weapon and upgrade tests. Rename it to the correct spelling so the code reads cleanly and searches for it work, and keep every stop call working.

The spawning coroutine is started and stopped by name. StageController starts it with StartCoroutine("SpawnNeemiesEnum") and stops it at game end with StopCoroutine("SpawnNeemiesEnum"). Tests such as HomingMissilesAlternateMuzzlesAndHitTheEnemies and the UpgradeTests timer tests also call StageController.instance.StopCoroutine with the same misspelled string. They do this so random enemies stop spawning and the fixtures they set up stay the only enemies. The doc comment on the method already warns that the string must match the method name. Because matching is done by string, renaming the method alone would break nothing at compile time. Every stop call would just quietly do nothing, and the start call would fail to find the method, so nothing would spawn.

So the rename of the method to SpawnEnemiesEnum has to land together with the StartCoroutine call, the StopCoroutine call in StageController, and every StopCoroutine call in the weapon and upgrade tests. I could switch to holding a Coroutine handle, which would remove the string coupling. That is a larger change than a spelling fix, so I keep the string approach. I still need to search the project for any other "SpawnNeemiesEnum" strings. The existing tests already check that stopping works, since stray enemies would disturb their expected hits and timings.